Hotkeys such as Delete and the tool number keys should do nothing while the player is dragging a part with the mouse, and work again once the part is dropped. Otherwise a stray keypress mid-drag could delete the robot or swap tools under the held part. Nothing in the tests guards this today, so a regression could slip through. This behaviour should be covered by an automated test.

I only need a test here. I believe the desktop player already suppresses hotkeys while the hand holds something, but I still need to check how the input handling gates Delete and the tool keys. The test builds a workshop with PlayerRun.Workshop, spawns a Block at (0, 1, 0), and points the mouse at its screen position. It uses HoverLock on the part's interactable so the grab does not depend on a raycast. It then presses Mouse0, steps, moves the mouse 20 pixels up and steps twice so a real drag is under way, and confirms the hand is not empty before going further.

During the drag, I tap Delete and Alpha6. Then I check three things: the manager still holds a single robot, the tool is still Grab, and the hand still holds the part, so a key cannot drop the drag either. The second half matters just as much. After releasing Mouse0 and stepping twice, Delete should empty manager.robots and Alpha6 should switch to Erase. That shows the keys were held back by the drag and not simply broken in this setup. I tap Delete before Alpha6 after the drop, because the Erase tool might otherwise change what Delete acts on.